The shared utility library now puts its helpers, such as DataConvert and Bean, under the Renrafen.CommonUtil namespace instead of CommonUtil. The client forms still refer to the old namespace, so they no longer build against the library. They should reference the new namespace, with behaviour unchanged.

This form imports CommonUtil and calls CommonUtil.DataConvert.ToInt on cobTimeSelect.SelectedValue to choose the time range for the trade search. Now that the library's types live under Renrafen.CommonUtil, both the using directive and that fully qualified call stop resolving. Adding a namespace alias named CommonUtil would be a smaller fix, but it hides the real name, and the fully qualified form is used throughout the client. So I switch the using directive and write out Renrafen.CommonUtil.DataConvert in full. That also keeps the call clear of any clash with another type or namespace named CommonUtil.

The same rename has to reach every client file that uses the old name. That covers other forms calling DataConvert.ToInt, ToBoolean, ToString, ToDouble and ToDateTime, and code that builds CommonUtil.Bean lists for the shop combo boxes. No logic changes, so the test is a clean build with no remaining CommonUtil-qualified references. A quick check that the time filter still maps its selected value the same way is enough beyond that.